Before loading a device file into the interpreter, I want to be sure it is one of the files we expect, identified by its MD5 digest against a caller-supplied list. A refused file should fail the same way a failed load does today, so callers need only one check.

Today pam_create_instance is a bare DllImport that takes a path and returns the native handle, and pam_destroy_instance releases it. A caller who wants the file checked first has to call ChecksumValidator.ValidateChecksum separately and remember to do so every time. I can't put logic into the extern itself, and changing it would also take away the raw entry point, so I'll add a small managed wrapper beside it. The wrapper calls the native create only when ValidateChecksum accepts the path and the digest list. Otherwise it returns IntPtr.Zero, the failure value pam_create_instance may already give, so callers keep a single zero test.

The edge cases depend on what ValidateChecksum does with odd input, and I still need to check that. A null, empty or missing path, an empty list, and digests one byte short or one byte long should all be refused rather than throw. A null entry in the list should be skipped. The test should write a temp file, hash it with MD5, and assert zero for each of these cases and for the existing PossibleGHashKeys and PossibleWHashKeys lists. It should assert a real handle when the list holds a null followed by the right digest, then confirm load_device_description succeeds on that handle and destroy it.